Theoretical values on snapshot rows go stale or stay missing. The option history prices strategy items from each contract's underlying futures books and volatility skew, but the snapshot side never keeps those underlying inputs alive for its subscribed contracts. Each row's theo should be priced from the current underlying price and skew, and should follow the underlying as it moves.

Right now the SnapshotManager subscribes a contract for quotes and trades and later unsubscribes it, tearing down its MarketListComplete handler. Nothing in that lifecycle sets up the underlying futures books or the volatility skew that a row's theo depends on. So a strategy item has nothing current to reprice from. I'll keep one ContractHistory.StrategySnapshotItemManager per contract in a dictionary keyed by Contract, because the option history already holds underlyings that way. I create and Init it right after Subscribe(True, True). On unsubscribe I Dispose it and remove it, alongside Unsubscribe(), so nothing leaks when rows go away. The row side in the other file will also call Init(Nothing, True) on its strategy item in UpdateMarketQuote, so each quote update that has depth reprices the item at the underlying's current price.

Edge cases matter here. If a contract is subscribed twice without an unsubscribe, assigning into the dictionary replaces the old manager without disposing it. That still needs a look. Removal is guarded with ContainsKey, so unsubscribing a contract that has no entry is harmless. A test should subscribe a contract and confirm it has an underlying manager. It should then check that a quote update changes the theo, and that after unsubscribing the manager is disposed and removed.